In the battle-ready screen, the friend popup's move button should let the player move the helper's cell: tap move, the popup closes, and the next cell tapped gets the helper. That path is untested today, and moving the helper can trip over a soldier with no mercenary row set.

Right now the test taps Char0's plane, expects the friend popup, and goes straight on to checking the friend rows. The move button is never pressed. When it is, the ready window carries the helper's cell to another slot. That moved cell is a bare CSoldierDataBase, and the window compares its name. MemMercenaryBase has no initializer, so the field is probably still null at that point and the comparison fails. Guarding every place that reads the name would be an option, but defaulting the field to an empty MercenaryBase covers them all at once. Code that sets the real row later just overwrites it. I'll add a doc comment saying why the default exists.

The test should tap MoveBtn, check that the popup is no longer active, then tap Char3's plane. Afterwards Formation[3] should be -1 and Formation[0] should be 0. Then it taps Char3 again and expects the popup to open, so the existing row checks still run afterwards.